Thumbnail extraction from EXIF data has three problems. The width and height read from the thumbnail IFD come out wrong because they are inflated by the EXIF start position plus 10, as if they were file offsets. When an image has no embedded thumbnail bytes, the code still tries to build a Bitmap from an empty or missing buffer and fails. Thumbnail bitmaps are also never released when the code exits early or replaces them with a cropped copy. Images without thumbnails should be handled cleanly, reported dimensions should be correct, and repeated processing should not leak GDI resources.

Both thumbnail routines walk the thumbnail IFD entries. For tag 256 (0x100) and tag 257 (0x101) they read a 2-byte value and then add exifStartPosition + 10. That addition belongs to the offset tags such as 513 (0x201), where the stored value is relative to the TIFF header and must be turned into an absolute index into the byte array. ImageWidth and ImageLength are plain pixel counts, so the added amount is probably a copy-paste slip from the offset branch. The fix is to store the value as read, in both the first routine and the one that walks from subTiffHeaderOffset. The offset branches stay as they are.

In the first routine, thumbBytes is built from the offset and length tags. If the image has no thumbnail those tags are absent and the buffer is null or empty, so `new Bitmap(new MemoryStream(thumbBytes))` throws. The routine already has a fallback, minExifData, which it returns when the thumbnail is smaller than THUMB_SIZE_S. Returning minExifData here too is consistent: the EXIF is kept and no thumbnail is attached. I check for both null and Length == 0 because either can happen depending on which tags were present. I'm not sure the second routine needs the same guard before it builds its bitmap. I should look at how it gets its bytes before assuming it's covered.

Bitmap holds unmanaged GDI handles, and this code runs over many photos, so the leaks add up. There are two kinds. The first is the early returns when the bitmap's longer side is below the required size: THUMB_SIZE_S in the first routine, and longerEdge in the second, which returns null. The second is the crop, where `thumbBitmap.Clone(rect, ...)` replaces the reference and orphans the original. I dispose before each early return and dispose the old bitmap right after cloning, before reassigning. The code already uses this reassign pattern, so wrapping everything in `using` would mean restructuring the flow. Explicit Dispose calls are the smaller change. The MemoryStream passed to the Bitmap constructor has to stay alive as long as the bitmap, so I leave it undisposed. Disposing it early could break later GDI access.

I still need to check the caller of the second routine. It probably receives the final thumbBitmap and should dispose it after use. I also need to look at what happens to thumbBitmap in the first routine after it is encoded, to be sure the returned path doesn't leak either.

Tests should pin down four cases. An image with an embedded thumbnail reports the thumbnail's actual pixel width and height. An image with no thumbnail returns minExifData without throwing. A thumbnail smaller than the threshold still returns minExifData, or null in the second routine. A non-square thumbnail that gets cropped still produces correct output after the original bitmap is disposed, which shows that Clone copies the pixel data rather than referencing the source.